The thread-safe getters and setters for the unrecoverable-error flag and the update-available flag in the configuration class don't actually synchronize anything. Concurrent readers and writers can race. These flags should be properly guarded so that state shared across threads is consistent.

Right now both properties lock on a cast of the bool field to object, such as lock ((object)_unRecoverableErrorFound). That boxes the value into a fresh object on every call, so each getter and setter takes a lock nobody else can ever hold. The existing comment even says so. The lock statements look protective but provide no mutual exclusion or ordering between threads.

The class already has a SynchRoot object, so I'll lock on that in all four accessors. I could add a dedicated lock object per field or make the fields volatile. Reusing SynchRoot matches the class's existing convention, and it lets callers that already hold SynchRoot compose cleanly. Monitor locks are reentrant, so a caller inside a SynchRoot lock can still touch these properties. I'll drop the stale comment. A test would flip each flag from many threads and check that readers observe writes, plus confirm no deadlock when accessed while SynchRoot is held.